The login form's update-check code and its config loader contain misspelled and inconsistently cased names. A local variable holding the updater path is spelled "autop" instead of "auto". The settings loader reads "Passprot" instead of "Passport". The updater result variable is capitalized like a type, against local naming style. Both update-check paths also declare download URL and execute-file locals that are never used. This makes the file harder to read and search, and invites confusion. The code should be tidied with correct spelling, consistent local naming and no dead locals, with behavior left exactly as it is.

The form has two places that check for a newer version. One calls APISoapClient.GetSoftUpdater directly on a worker thread and closes the form through Invoke. The other handles an async result from e.Result and then calls this.Close. Both store the result in a local named Updater, which is PascalCase like a type or property rather than a camelCase local. Both build the path to AutoUpdater.exe in a variable spelled autopUpdater. Both also pull Updater.ZipFileUrl and Updater.ExecuteFile into url and execFile, but nothing reads those locals afterward. The process is started with only the current version as its argument and the updater path as its file name. Separately, FrmLogin_Load calls a private method GetPassprotConfig, which loads the saved login phone and password.

None of this is a functional bug. The problem is readability and searchability. A misspelled method name makes grepping for "Passport" miss it. A capitalized local reads as if it were a member. I rename Updater to updater, autopUpdater to autoUpdater, and GetPassprotConfig to GetPassportConfig. I also drop the two unused locals in each path. Removing them is safe because reading ZipFileUrl and ExecuteFile has no side effect the code depends on: they are plain property reads off the result object.

I considered a deeper cleanup, pulling the shared update-launch block into one helper because the two paths are nearly identical. I'm holding back on that. The paths close the form differently (Invoke versus a direct Close), and they set different flags (gotoUpdate versus success). Merging them would risk changing threading or control flow in what should be a pure rename. The two message box texts also differ slightly, so they stay as they are.

GetPassportConfig is private, so the only caller to update should be FrmLogin_Load. I'll still search the project for any reflection or string reference to the old name, and check that no designer file hooks it up. The comments about Mono and the worker thread stay attached to the same statements. There is no new behavior to test. A build that compiles cleanly, plus a manual check that login still loads saved credentials and that an available update still launches AutoUpdater.exe with the current version as its argument, confirms nothing shifted.